The script-command dialog form classes carry meaningless names like T_M, T_Q and T_P. Nobody can tell which dialog a class is, or match it to its unit, without opening it. Each form should have a descriptive class name that matches what it edits, starting with the mathematics dialog.

In the mscrmathematics unit, the form is declared as T_M. It is a TForm with two operand edits and a FormShow that focuses Operand1. Its static constructor runs the unit's class constructor, and it has two instance constructors: the plain owner one and the one tagged TIdentifier("CreateNew"). The sibling dialogs have the same pattern, with former names such as T_Q, T_P, T_R, T_S, T_T and T_I. I'm renaming this one to TscrMathematics, which follows the scr-prefixed convention used for the other renamed dialogs. Every constructor has to follow the class name, the static constructor included.

The TUnitName attribute and the namespace stay the same, so unit identity should be unaffected. Anything outside this file that names T_M still has to be updated. That probably includes a class record or metaclass, the program's CreateForm list, and callers that instantiate or cast to the form. I still need to check those. A build that finds no leftover references is the main check. A test should confirm the form can still be created by both constructors and that focus still lands on Operand1 when it is shown.